Two method parameters in this class break the usual C# camelCase naming style. The optional device-family parameter of the public `UpdateDevice(int, ...)` overload uses underscores and mixed capitals. The private XML-path helper takes a parameter spelled "IpAdress", which is both misspelled and capitalised like a property. That spelling also matches `mainDeviceUser.IpAdress`, so it is easy to confuse the two when reading. These parameters should follow normal conventions and correct spelling, and the class should behave exactly as it does now.

The `UpdateDevice(int appVersion, DeviceFamilyType ...)` overload takes an optional device family that defaults to `Unknown`. If the family is `Unknown`, it validates the user's IP address. Otherwise it calls `mainDeviceUser.SetCurrentDeviceSelected` with the family and resolves `ip_address_device` from `CurrentConnectedDeviceFamily`. In both cases it then delegates to `UpdateDevice(false, appVersion)`. `GetDeviceXmlPath` calls `mainDeviceUser.ValidateIPAddress(true)` and then compares its own argument, not the property, against the GARRALIA340 device IP. Because the parameter is named `IpAdress`, the same as the member on `mainDeviceUser`, it reads as though the property is being tested. That confusion is the main reason to rename it to `ipAddress`.

This is a pure rename with no change in logic. I rename `device_Family_Type` to `deviceFamilyType` and `IpAdress` to `ipAddress`, and update every use inside each method body. I am not touching other odd names in the class, such as `ip_address_device` or `p_waitUpdateDevice`. Those are fields, and renaming them would spread the change well beyond these two signatures. `GetDeviceXmlPath` is private, so its rename is fully contained.

`UpdateDevice` is public, and C# lets callers pass named arguments. Any caller that writes `device_Family_Type:` would stop compiling after the rename. I still need to search the solution for such call sites and update them. Positional callers and callers that rely on the default are unaffected. Existing tests of the `Unknown` path and of an explicit device-family path should still pass without modification. That confirms the value still reaches `SetCurrentDeviceSelected` and the equality check still uses the passed argument.